The static helper that sorts the file list is called SortAudioDataTable, but it sorts any file table by filename, modification date and similar columns. The test data holds .docx files, and nothing about the sort is tied to audio. The name misleads anyone who reads or calls it. It should carry a name that reflects what it sorts, with sorting behaviour, options and results left exactly as they are today.

FileSorter.SortAudioDataTable takes a DataTable, a sort mode string such as "filename" or "datemodified", a descending flag and a numeric-string flag. Its doc comment says it builds and returns a new sorted table from FileSortRow entries, and it does not reorder the input. None of that concerns audio. The test sorts .docx rows, which shows the helper is general. I am renaming it to SortFileDataTable, which matches the FileSortRow and FileSorter names around it. I am not adding a forwarding alias under the old name, because I don't expect any callers outside the project. The parameters and the body stay untouched, so this is a pure rename.

Every call site has to follow. One is the sort-column menu handler, tsmiSortColumn_Click, which passes the menu item's Tag together with tsmiSortDescending.Checked and tsmiNumericSort.Checked. The others are the four assertions in the sorter test. I should still search the project for any other references to SortAudioDataTable, because a leftover one would fail to compile. The existing test already fixes the expected orderings: natural numeric ordering, its descending form, plain alphabetical ordering with numeric sort off, and the date ordering. Keeping those same expected arrays under the new name shows that the behaviour has not changed.